Each of the form test classes carries its own copy of the same fixture. That copy points the program's connection at a fresh test database, logs in user 1, restores the connection afterwards, and finds controls by name. The duplication should go, so a fix or a new test class only needs one place to change.

Today FormsTests implements IDisposable on its own. Its constructor creates a TestDatabase, saves A.l.lvq.ConnectionString, points the connection at the test database and sets A.k.lho to 1. Dispose restores the saved connection and disposes the database. A private shared Find looks up a control by name, at any depth. PeopleUnitsTests, DuesTests, ChequesAccountsTests and ContractsAssetsSmsHelpTests repeat this word for word. Some of them also carry their own small helpers, and the Part helpers in DuesTests and ChequesAccountsTests already differ in whether they pass IgnoreCase.

I'm putting the setup, teardown and helpers in one abstract base class that every test class inherits. I prefer that to a shared xUnit fixture, because each test still needs its own fresh database and the swap of the global connection per test. Database must become Protected, since the derived classes call Database.Insert and Database.Scalar. Find must become Protected Shared. Nothing in FormsTests itself changes beyond the header, so its tests should pass unchanged against the shared base.